The filter and statistics screens need readable, localized labels for many hand and table attributes. Today there is no localized text for room, fish count, big blind size, players in hand, table size, distance to fish, fish VPIP, session length, hour played, game type (Zoom, cap, regular, limit, pot limit, no limit, Hold'em, Omaha), rebuys, went to showdown, blinds posted out of queue, won hand, flop position, positions, first raiser's position, buy-in, initial tournament stack, tournament player count, bounty, or initial stack size. Without these, the UI either shows raw keys or cannot localize these filters. Each needs a translatable label.

The strongly typed resource class in the ZenreVex.Properties namespace currently exposes a set of static string properties, ending with AllFoldedToStraddle. Each one is a thin getter that calls ResourceManager.GetString with a key and resourceCulture, so a caller gets the string for the current UI culture. There are no accessors for the new filter and stat attributes, so code that wants those labels has no typed way to ask for them.

The need is simple: the filter and report UI is growing a long list of criteria: room, fish count and VPIP, distance to fish, blind size, table and hand player counts, session length, hour played, game format flags, showdown and win outcomes, position on the flop, tournament buy-in, stack and bounty details. Each needs a label that translators can work on. I am adding one property per label and keeping the existing pattern exactly: a summary comment quoting the neutral-culture text, a public static string property, and a getter returning ResourceManager.GetString with a key that matches the property name. Keeping the key equal to the name matters because this class mirrors the resx file, and a mismatch would silently return null at runtime.

I could have callers use ResourceManager.GetString directly with string literals, since the class already makes ResourceManager available, but that loses compile-time checking and spreads magic strings through the UI. Typed properties are how every other label here is reached, so I follow that. A second resource class in the same namespace gets an InitialStacksize accessor too; it belongs to a different resource set, so I put it there and not here.

Some names are odd and I keep them as chosen: BlindPostersOutOfQueue is labelled "Blinds posted out of queue", IsInPositionFlop pairs with IsOutOfPositionOnFlop although the two are not worded the same way, and FirstRaiserPositionLower holds a lowercase fragment, "first raiser's position", probably meant to go inside a longer sentence. Renaming them now would break callers that expect these names, so any clean-up is a separate job. I also note that "Hour played" is keyed DateTimeHourPlayed and "Players in tournament" is TotalPlayerInTrny. The comment text and the key are separate things and both must be right.

Other changes must go with this. Every key needs a matching entry in the neutral resx, or GetString returns null and the label goes blank. Any localized resx files should get translations, though a missing one only falls back to the neutral text. The code that builds the filter and stat lists then has to use these properties; that wiring is elsewhere and still needs a look to confirm the names line up. If the designer file is ever regenerated from the resx, these accessors will come back only if the resx entries exist, which is one more reason to add them there.

A test should go through every new property under the neutral culture and check that none returns null or empty. That catches a key missing from the resx, or a typo between property and key. A second check for one non-default culture that has translations would confirm fallback and lookup both work. A reflection-based test over every public static string property on the class would cover future additions as well.